The needed-send count for an express company counts orders from the previous day's cut-off to this day's cut-off and ignores the second cut-off time. The actual-send count uses that second cut-off. So the two figures cover different windows and cannot be compared. The needed-send count should use a second cut-off in the same way, whenever one is configured.

Right now this method, probably ComputeNeedSendNumber going by the test, takes finishTime2 and never uses it. The comment in it even admits that, unlike ComputeActualSendNumber. It always queries OrderForm.AvailableTime between dt−1 + finishTime and dt + finishTime. With a second cut-off configured, the needed count still covers a full day while the actual count covers a narrower window. That mismatch is the bug.

I keep endTime at dt + finishTime and only move beginTime when finishTime2 is nonzero. Zero means no second cut-off, so that case keeps the old window. If finishTime < finishTime2, the second cut-off is on the previous day, so the window starts at dt−1 + finishTime2. Otherwise it starts at dt + finishTime2. When the two times are equal, that yields a zero-length window, which is worth a look. I also need to confirm that ComputeActualSendNumber takes its two times in the same order and uses this same rule before the comment claims parity.

The existing test should now expect the needed-count request to begin at day−1 + six for cut-offs four and six. It should still check that every request ends at day + four for the same company.